Dungeon 1000 is becoming a beginner's prologue that each player should play only once. Today nothing stops a player who has already cleared it from starting it again from the hero deck, and doing so would presumably spend food. Starting an already-played once-only dungeon should be refused the same way as starting without enough food: stay in the lobby and spend nothing. The game tests should also move to dungeon 1001 as the ordinary dungeon.

The game tests use dungeon 1000 as their everyday dungeon. The scene-transition test selects it directly. The food-refusal test goes through the lobby: it opens the dungeon list, clicks DungeonIcon1000, opens the hero deck, picks hero 2, backs out, and presses start with 4 food. With 1000 now a prologue that the test account has already cleared (the lobby tests expect its first star lit and 1001 as the next open stage), neither test can keep relying on it. Both switch to 1001, which the lobby tests show costs 5 food, so 4 food still triggers the refusal.

I am dropping the click path through the dungeon list from the refusal test. It was only a way to set the selection, and how a cleared icon behaves when clicked is the lobby tests' concern, not this one's. Instead I set the selected hero directly, show the hero deck, then set the selected dungeon and call OnClickStartButton. That also lets me change the selected dungeon between two start attempts on the same screen.

The new case raises food to 100, selects 1000 and presses start again. It must stay in "Lobby" and leave food at exactly 100. Food being untouched is the key check: the once-only refusal has to happen before any food is taken, just like the food check. The start-button handling probably needs a played-once flag on the dungeon data plus a lookup of the account's clear record, which I still need to wire up.